The tooltip tests for the fan coil and switch editors each fetch and invoke Control's non-public OnMouseHover by reflection on their own. This duplicated plumbing clutters the tests and hides their intent. Simulating a hover should be one shared, readable step across the test suite.

Right now the FanCoilUnit tooltip test and the Switch tooltip test both look up Control.OnMouseHover with BindingFlags.Instance | BindingFlags.NonPublic and invoke it with EventArgs.Empty on each label. That is how they make the ToolTip react as if the user rested the mouse on the control. Because of this, each test file needs a using for System.Reflection, and the real point, "hover then read the tooltip", is buried in reflection calls. The Plugin test helper already does reflection for Get<T>, so it is the natural place to put a static Hover(Control) that makes the same call.

Both call sites then become Plugin.Hover(...), and the System.Reflection using goes from both test files. The Switch test's Select lambda keeps its shape: hover, then return tip.GetToolTip(c). The behaviour has to stay exactly the same, so the expected tooltip strings stay as they are. Other tests that still reflect on OnMouseHover probably need a look as well.